The member management list has several problems. Its Excel export button is enabled by the commodity export privilege rather than a membership one, so access to member data follows the wrong permission. Exporting over an existing, larger .xls file can leave a corrupted workbook. The form also no longer builds: the member forms it opens have moved, the NPOI style calls use an older API, and the `Report` name is now ambiguous. The list should build again, export clean files, and gate member export on the `MemExportExcel` privilege.

Today the form enables `btnExportExcel` from `HasPrivilege("CommodityExportExcel")`. That looks copied from the commodity list and is wrong for members. It should check `MemExportExcel`. The privilege records probably need a look so that this name exists and is assigned to roles. The export writes with `File.OpenWrite`, which does not truncate. If the new workbook is shorter than the file it replaces, old bytes stay at the end and Excel may reject the file. `File.Create` truncates, which is all that is needed.

The build problems come from the surrounding code. The registration, password and batch-import forms this list opens now live under `WinApp.FormUI.Membership` and `WinApp.FormUI.Common`. The `IMS.Forms` and `WinApp.FormUI.ControlEx` usings are probably stale and can go. I should confirm nothing else in the file still needs them. With `WinApp.FormUI.Report` imported, a bare `Report` no longer resolves cleanly, so I qualify it as `FastReport.Report` rather than dropping that namespace import. The NPOI calls use the old `HSSFColor.GREEN.index` and `HorizontalAlignment.CENTER` forms. These become `HSSFColor.Green.Index`, `HSSFColor.White.Index` and `NPOI.SS.UserModel.HorizontalAlignment.Center`. The full qualification is needed because System.Windows.Forms also defines `HorizontalAlignment`. `NPOIHelper.CreateCellStyle` probably needs checking against the updated overloads. `BoldWeight.BOLD` is left as it is, so it should still resolve.

Tests should pin down four things. A user with only the commodity export privilege must see the member export disabled. A user with `MemExportExcel` must see it enabled. Exporting a small list over a larger existing file must produce a file that opens cleanly, with no stale rows. The MemberList.frx print path should still load and register data.